Tapping a heart bumps the saved heart count, but the gift box does not react. Its pips stay where they were, the tapped heart does not fly to the bar, and the box does not start its opening animation once seven hearts are collected. The gift bar should follow collected hearts while the scene is live.

Right now the gift box component subscribes only to OnLoadScene in its setup. The pips and the Animate call therefore only happen when the component refreshes on its own. When a heart is picked up, HeartsCollected goes up and the game saves, but nothing tells the bar. So the pips lag behind and the box never starts animating at seven. I'm subscribing to three events next to OnLoadScene. OnShowHeartsMenu calls Show. OnMoveHeart sends the heart to a pip with AnimGoToSlot. OnCheckHeartBar calls UpdateHearts and then Animate once the count reaches seven. Events fit better than having the heart find the bar, because another bar component uses the same OnCheckHeartBar hook, and the heart script now fires TriggerCheckHeartBar after it saves.

The slot index is clamped with Mathf.Min to seven, minus one. That way an eighth or later heart still lands on the last pip and not out of range. A count of zero would give index -1, so MoveHeart should only fire after the increment. These handlers are never unsubscribed, so I should check the teardown. A test should cover a tap from six hearts to seven: the pips go to seven, the box animation plays, and the button opens the tank.